The view-model constructors wrap every command lambda in explicit `new Action(...)` or `new Action<object>(...)` calls, and carry casts and usings that are not needed. This makes simple commands hard to read. Clean this up without changing how any command or dialog behaves.

In the confirmation view model, `yesCommand` and `noCommand` are each built by passing `new Action(() => { ... })` to `ButtonClickCommand`. The lambdas invoke `onYes` or `onNo`, then `closeAction`, all with null-conditional calls. The explicit delegate construction adds a layer of parentheses and indentation but does nothing the compiler would not already do. `ButtonClickCommand` probably takes an `Action`, so the lambda converts implicitly. I pass the lambdas directly and keep the bodies and their order exactly as they are.

The same pattern appears in the progress view model, the log view model and the window-opening code, so I clean them in the same pass. That covers the delegate wrappers, a redundant `IEnumerable` cast, casts of `DataContext` back to the view-model type that is already in hand, and unused usings. This is purely cosmetic. A test only needs to confirm that Yes still calls `onYes` before `closeAction`, and that No does the same with `onNo`.